Some controls on the client settings screen keep their old size and position after the screen is resized, so the layout looks broken until something else triggers a redraw. They should fill the new size straight away. The screen controller passed in should also be available through the screen's ScreenController property.

Today the constructor keeps the incoming screen controller only in the private _screenController field. Anything that reads ScreenController on this screen probably gets nothing. I will assign it to the ScreenController property instead. That field name is going away in the wider cleanup, so every remaining use of _screenController in this class needs a check. The resize handling ends by setting IsResizing back to false, but docked children do not always recalculate their bounds when the parent's size changes.

The fix is a small static helper. It reads a control's Dock value, sets it to DockStyle.None, then restores it. That forces WinForms to lay the control out again against the current client area. Calling PerformLayout or Invalidate looks simpler, but probably does not recompute dock bounds when layout was suspended during the resize. The toggle does. For a control whose Dock is already None, the helper changes nothing.

The helper still has to be called wherever resizing finishes. A test should resize the screen and check two things: each docked child's bounds match the new area, and its Dock value is the same as before.